The CWScan settings converter frees the native channel settings incorrectly once the wrapper runs as a 64-bit process. Its cleanup reads 32-bit ints at fixed byte offsets in the native SChannelSettings struct. Under 64-bit pointers those offsets and widths are wrong, so the filter table, the transfer function buffer and the frequency table are either leaked or freed from garbage addresses. Cleanup needs to free exactly the three tables that conversion to native allocated, and skip any that were never allocated. This has to hold on 64-bit.

Today CleanUp reads a raw int at byte offsets 28, 36 and 44 of the native SChannelSettings and passes each non-zero value to Marshal.FreeCoTaskMem. The comment admits this is a 32-bit layout assumption. In a 64-bit process the pointer fields are wider and sit at different offsets, so those reads return part of a pointer or some neighbouring count. That is the bug: cleanup is coupled to a hand-computed layout rather than to the struct's fields.

I'll read the pointers by name instead: sChannelFilter.pFilters, sChannelFilter.pfTransferFunctionBuffer and pTableOfFrequencySetting. These are the three tables Convert2Cpp allocates, and the field access lets the compiler handle the layout. The allocator and the free also have to match. Convert2Cpp allocates with NativeHeap.Alloc and sets each pointer to null when its count is zero, so CleanUp should call NativeHeap.Free and rely on it ignoring null. That replaces the explicit zero check, and I still need to confirm Free really tolerates null. Keeping FreeCoTaskMem would quietly tie cleanup to an allocator the conversion may not use. The class also becomes partial, because the conversion half lives in its own file, and it needs the native CWScan namespace imported.

A test should push settings through SetConfiguration with one filter, a transfer buffer of several elements and more than one frequency entry, so all three tables are allocated and freed. It should then check that the channel results come back sensibly. A case with zero filters and no buffer elements should also show that null pointers are skipped without error.